The open-file handlers for RVF and SVF mobility files loop over the selected files in a confusing way. An outer variable is copied from a loop variable misleadingly named "filenames". This should read clearly, with one well-named variable per file, and behave exactly as it does now.

In both dialog handlers, the one using openFileDialog_rvf and the one using openFileDialog_file_svf, a string filename is declared outside the loop. The loop then iterates with a variable called filenames, plural, even though it holds a single path. Each pass copies it into filename before calling LoadMobilityFileRVF or LoadMobilityFileSVF. The extra variable and the copy add nothing, and the plural name suggests a collection where there is only one path.

I'll make the foreach variable itself filename and drop the outer declaration and the assignment. Behaviour stays the same: each selected file is passed to the loader in order, and only when the dialog returns OK. I'll check that nothing after the loop in either handler reads the outer filename. It was scoped inside the if block, so probably nothing does. Since this is a pure rename, a test would only need to confirm that a multi-file selection still loads every file once, in order.